The family member endpoints in EmployeeFamilyController name their request body parameter `holiday` in both Create and Update. The XML doc comments repeat that name. The name is left over from the holiday code and misleads anyone reading the controller or the generated API docs, because the payload is an EmployeeFamilyDTO. The parameter should be named for what it carries, in the signatures and the docs alike. This belongs with a broader cleanup of misspelled and misleading names across the service.

Right now Create takes `[FromBody] EmployeeFamilyDTO holiday`, returns BadRequest when it is null, passes it to `_familyService.CreateAsync`, and answers with CreatedAtAction pointing at GetById. Update takes `id` and the same `holiday` parameter. It rejects a null body or a body whose Id does not match the route `id`, calls `_familyService.UpdateAsync`, and returns Ok or NotFound depending on `response.Status`. Nothing is wrong with the behaviour. The only problem is the name: `holiday` suggests the wrong entity, and the `<param name="holiday">` tags carry that into the API documentation.

I'll rename the parameter to `employeeFamily` in both actions and update the matching param tags so the doc comments stay tied to the signature. Renaming alone would break that link. The body is bound with `[FromBody]`, so clients never send the parameter name. The request contract should be unaffected, apart from the parameter name that appears in generated docs. Every use inside the two methods has to switch over: the null check, the `Id != id` comparison, and the service calls. Any one left behind would fail to compile, so the compiler catches misses.

The same pass fixes related names elsewhere, such as `CreateMasive` to `CreateMassive` and `UpdateFisrtAccessPassword` to `UpdateFirstAccessPassword`. Those are method renames, so interfaces, implementations and callers must all change together. Any tests or mocks that reference the old names probably need a look too. For this controller, existing tests should keep passing unchanged: a null body gives BadRequest, an Id mismatch on Update gives BadRequest, and a valid create gives a CreatedAtAction result with the new id.